The `_Test` fixture for the service-commission invoice bridge cannot run on any machine but one. It reads its configuration from a hard-coded folder on a developer's D: drive. It also checks nothing: it calls `ProcessData` and throws the result away. The test should run anywhere against a known firm and fail when the invoice figures are wrong.

The constructor sets `configFilePath` to a fixed local path, then builds a `DataLib` with "VMGSys" and `DBInUse` set to "FM00001". Off that workstation the path does not exist, so the test breaks or depends on whatever data happens to be there. The test method passes "ProcMont" of 01/Dec/2010 and a null "TempCustomer" to `ServiceCommInvoiceBridge`. It never looks at the `DataMembers` it gets back, so even a successful run proves only that no exception was thrown.

There is now a shared `Firm` helper that builds a temporary folder with a web.config and an FM00001 database seeded from the schema and seed scripts. I point `configFilePath` at `Firm.Folder`. Writing a second temp setup here would drift from that one. I keep the rest of the constructor as it is.

Then I capture `ProcessData`'s result and pin the seed's expected outcome in the "ServiceCommInvoice" table. Only Asha Rao is charged, so there is exactly one row. Her month-end AUM is 900 units at 12.5 plus 180 at 21, which comes to 15030.0. The fee at 1.2% a year is 15.03. Comparing the doubles exactly is probably fine given the rounding, but it still needs a check against what the bridge actually returns.